When placing decor by free drawing (dragging with Repeat held), no cost tooltip appears while dragging. The player should see the running gold cost of the path they are drawing, just as line placement shows it, so they know what the drag will charge before committing.

The tooltip code shows `<sprite=0>{_cost}` only when `_cost` is non-zero. The line-decor path sets `_cost`, but the free-draw branch only calls `HandlePlacingFreeDecor` and never touches `_cost`. The existing comment says so outright: free draw never sets the cost, so it stays 0 and no tooltip appears. The fix is to compute `_cost` in that branch right after `HandlePlacingFreeDecor` runs. I use `ConnectableStrategyUtils.CalculateDecorCost` over `_freeDrawPositions` and `_decorDefinition`, so free draw and line placement probably price pieces the same way. I also update the comment.

Recomputing from the full current path on every event, instead of adding to a running total, keeps the number right when the path changes or shrinks. I still need to check what `_freeDrawPositions` holds after a release, so a stale non-zero cost doesn't keep the tooltip up. For the test, a three-cell Hedge drag with Repeat should deduct three pieces' worth of gold and leave a building in the last cell.